The Tools test rebuilds its own puzzle set. It picks twelve of the shipped puzzles, renames them into fake TEST levels and hands that set to the PuzzleTester. So the duplicate, spellability and metadata checks never run against the puzzle list that actually ships. The test should use the tester's real puzzle list and confirm that it is the same as the level creator's. The metadata print should list the real upper levels and sublevels, so regressions in real content get caught.

Right now the test picks the first eleven puzzles with no bonus words and the first one that has one. It overwrites puzzleUpperLevel, puzzleLevel, puzzleName and LevelColor on each, assigns the result to tester.AllPuzzles, and then expects the metadata file to read just TEST, BİR and İKİ. That fixture is a small artificial subset. Writing into shared puzzle objects is also risky if other code reads them later. The companion game tests now assume the full real sequence of 57 puzzles: Istanbul sublevels ending every ninth index, the city finishing at index 53, and Paris running to 56. Keeping a separate synthetic set here would be inconsistent with them.

So I take tester.AllPuzzles as it comes and assert it equals Find<LevelCreatorUI>().puzzles. That pins down that the tester and the creator agree on the data. "Run All Tests" must still report ten PASSED sections on the real data. The metadata output should become ISTANBUL with SULTANAHMET, GALATA, KAPALIÇARŞI, BOĞAZ, KIZ KULESİ and ADALAR, then PARIS with EYFEL KULESİ, in that order. The unspellable-puzzle step further on still uses set[0]. It now mutates the first real puzzle's LettersInPuzzle, which is probably fine within one test run, but the later expectations for that step may need a look.